The feature cursor code names its locals with an opaque identifier, TART. It is used for a point, for a polygon and for the feature returned by Next. Related files have the same trouble: tART for a point, parts1 and nPart for a part-offset array and a total point count, a misspelled ActiveteStyle helper, and a field reference called _VCFieldFieldDecimals. Readers cannot tell what these hold without tracing them. The names should say what each value is, with no change in behaviour, so the geometry and style code becomes easier to review and maintain.

In the cursor's search setup, the Point case casts SpatialFilter.Geometry to IPoint and copies X and Y into a POINTD. The Polygon case casts it to IPolygon, copies each GetPoint(i) into a contiguous POINTD array, and passes ref p[0] together with PointCount to VC.SearchByPolygon. In Next, a new FeatureClass is built for the computed index and then DataRecIndex is decremented. All three of these locals are called TART, which says nothing about what they hold. The fix is to name each one for its type: point, polygon and feature. The casts, loop bounds and engine calls stay as they are.

I am going with plain renames rather than reshaping the code. I could cache GetPoint(i) once per iteration, or read PointCount once instead of on every pass through the loop. Either would change how often the geometry is queried, and this work should stay behaviour-neutral. The existing comment that the polygon needs at least one point still applies, because p[0] is still indexed directly. The rename leaves that precondition unchanged.

Other code has to move in step. The point builder's tART becomes point. In the geometry update, parts1 and nPart become partOffsets and pointCount, and the comments that mention them are updated to match. ActiveteStyle becomes ActivateStyle on both upgrade helpers and at every call site in the style classes. The AddMemLayer calls switch to _VCFieldDecimals, which means that field is probably renamed where it is declared; that declaration and any remaining callers of the old names still need a check so the build holds together. Nothing new needs testing. The existing point and polygon searches, cursor iteration, and style get and set calls should give the same results, and a successful compile confirms that every reference was updated.